Restoring purchases does not finish properly: the billing manager never reacts when the store reports that a restore has finished. Separately, the Christmas pack grants nothing from the product switch, while the Independence pack grants 10. Restores should complete, and the Christmas pack should match the Independence pack.

At start-up the billing manager wires itself to UM_InAppPurchaseManager.Client by unsubscribing and then resubscribing BillingFinished to OnServiceConnected and PurchaseFinished to OnPurchaseFinished, and then it calls Connect. Nothing listens to OnRestoreFinished, so a restore result never reaches our code. I want to hook a RestoreFinished handler in the same place, with the same minus-then-plus pattern. That way a second initialize cannot double-subscribe, and the handler is in place before Connect runs. I still need to check that the handler body awards only what the restore returns and does not pay out twice for a transaction already in Awarded.

In the product switch, LEVELUP_5 returns 5 and INDEPENDENCE_PACK returns 10. Every other id, CHRISTMAS_PACK included, falls to default and returns 0. The simplest fix is to let CHRISTMAS_PACK fall through to the same return 10 as the Independence pack. Tests should check that restoring a prior purchase fires our handler once, and that buying the Christmas pack yields the same value of 10 as the Independence pack.